The summary report's sort options currently express direction with the general-purpose ListSortDirection enum from the framework's component-model namespace. That ties the report library to a UI-oriented type, and it does not match the project's own formatting conventions. Callers of the CPU, memory, directory and disk summary sorts should instead pass the sort direction type the library defines in its formatting area. Ascending and descending must keep their current meaning for every column. Assigning a template that is already on a report must still leave the report clean, and a new template must still mark it dirty.

Each summary sort routine switches on options.SortBy and then checks whether options.SortOrder equals ListSortDirection.Ascending to pick OrderBy or OrderByDescending. This covers the CPU columns (Name, PercentFree, PercentUsed), the memory columns (same three), the directory columns (Path, Size, FileCount, SubDirectoryCount) and the disk columns (Path, Free, PercentFree, Used, PercentUsed, Capacity). The options classes are moving to the library's own direction enum, so every one of these comparisons has to test SortOrders.Ascending, and the file needs a using for ServerManager.Lib.Formatting. The options types live elsewhere, so I still need to confirm that their SortOrder properties really change type together with these comparisons. Otherwise the enum comparison will not compile, or worse, it will compare the wrong type.

I could convert between the two enums at the boundary and leave the comparisons alone. That would keep the component-model dependency inside the library, though, and the whole point is to drop it. Changing the comparison in place is mechanical and keeps each branch readable. I am not touching the branch bodies. The inverted PercentFree cases for CPU and memory stay as they are: ascending free is still a descending sort on AverageLoad or Load, because only load is stored. The directory Path case orders by Key and then by Key again. That second key adds nothing, but changing it is outside this task. Once the edits are done, I should check whether anything in this file still uses System.ComponentModel. If nothing does, that import can probably go.

AssignTemplateCfg currently relies on templatesCfg.AddId returning true when the id is new, and it sets isDirty only in that case. The collection type is probably changing alongside this, and AddId may no longer report whether it added anything. To stop the dirty flag depending on that return value, I check templatesCfg.ContainsId first, then call AddId and set isDirty only when the id was absent. The behaviour should be identical: a duplicate assignment leaves the report clean, and a new id marks it dirty. I need to confirm that ContainsId exists on that collection and matches ids the same way AddId treats duplicates.

For edge cases, the direction enum has to carry the same meaning on both paths. Anything that is not Ascending falls through to the descending branch, exactly as before. If the new enum has more than two members, they would all sort descending, and I should check whether that is acceptable. Empty item lists work the same as before, because LINQ ordering on an empty list is harmless. The casts to CpuResult and MemoryResult do not change.

Outside this file, every caller that builds these sort options has to switch to the new enum. That is probably the UI code that maps column header clicks to a direction, plus any persisted or serialized sort settings. If a setting is stored by name or by numeric value, I need to check that the new enum's values line up, or saved preferences could flip.

Tests should pin down ascending and descending order for at least one column of each summary type. That includes the inverted PercentFree cases, where ascending free must put a load of 90 before a load of 10. For AssignTemplateCfg, a test should assign a new template and see the report become dirty, then assign the same template to a clean report and see it stay clean.